The share code for Android uses local names that mislead the reader. The java.io.File wrapping the image path is called uriObject. The Uri produced from it is called uriTwo. The captured texture is called Image, with a capital letter, which reads like a type or a member rather than a local. Anyone maintaining the Android share path has to stop and work out what each name really holds. The names should describe their contents and follow normal local-variable casing. Behaviour must not change.

In the share method, a java.io.File is built from imgFilePath. It is passed to Uri.fromFile, and the resulting Uri goes into the intent as EXTRA_STREAM. The File sits in a variable named uriObject even though it is not a Uri, and the real Uri is named uriTwo, which says nothing. In the capture routine, the Texture2D is named Image. The code reads the active RenderTexture into it, restores the previous render target, encodes it to PNG and then destroys it. The capital letter makes it look like a property or class. I want names that say what each value is: fileObject for the File, fileUri for the Uri, and lowercase image for the texture.

This is a rename only. Every use inside these methods has to change together. For the File and the Uri that means the creation, the fromFile call and the putExtra argument. For the texture it means ReadPixels, EncodeToPNG and Destroy. All of these are method locals, so nothing outside the methods can refer to them. I am not changing the JNI strings, the TextureFormat.RGB24 choice or the RenderTexture.active save and restore. The comment above the File creation already describes the wrapping correctly, so it can stay.

The same kind of cleanup is going on in other scripts at the same time, such as loop and parameter renames. I am keeping this file consistent with that work. There is no new behaviour for a test to pin down. A compile check, plus an existing manual share on a device, would confirm that the PNG bytes and the intent extras are unchanged.